The template change event arguments still refer to the change type through the `Enumerations.TemplateChangeType` qualifier, which no longer matches how the type is reached in the library models. The class should use `TemplateChangeType` directly so it compiles cleanly alongside the other interface and type cleanups.

Right now `TemplateChangeEventArgs` stores its change kind in `eChangeType`. The constructor takes it and the read-only `ChangeType` property returns it, and all three spell the type as `Enumerations.TemplateChangeType`. Around it, types are being tidied: writers now implement `IFileWriter` and `IAdvancedFileWriter` members, and result values are named `OK` and `Failed`. I take the qualified form here to be stale. `TemplateChangeType` is probably reachable from the `Models.Library` namespace or through an import now, so the prefix either fails to resolve or is just noise. Dropping the prefix in all three places keeps the field, constructor and property consistent.

Nothing changes in behaviour. The constructor still passes `TemplateReference` to the base class and stores the change type, and the property returns it as before. What still needs a look is where `TemplateChangeType` actually lives and whether callers that construct these arguments compile unqualified. A build is the real check. A small test could construct the args and assert that `ChangeType` round-trips.